The Account, Domain and Password setters in EmailCredentialsViewModel call helpers with meaningless names, so it is hard to see that each setter saves the credentials and then raises a change notice. Give these calls readable names without changing behaviour.

Each of the three setters writes the new value into _credentials and then makes two calls. axz() is the helper that the Account setter's comment says runs before the change notice. __naa2073743eb855d1a746acc3 then receives a ResourceLookup.rd key that is probably the property name. From how they are used, the first call most likely saves the credentials and the second raises PropertyChanged. I rename them Persist and OnPropertyChanged, and I keep the call order so the comment stays true: listeners hear about the change only after the save has finished.

The ResourceLookup.rd arguments stay exactly as they are. I am not touching how property names are resolved. The definitions of both methods live elsewhere in this partial class and have to be renamed to match, and I need to search for any other callers. A test should set each of the three properties and assert that PropertyChanged fires once, and only after the stored credentials already hold the new value.